In the back-work view model, the method that adds a back-work account holds the new account in a local named `backWorkAccount2`. The "2" suggests there is a first one somewhere, which sends readers looking for it. The variable should get a name that says it is the account being created and saved, so the add-account code reads plainly. Nothing about the account's fields, how it is saved or how it is listed should change.

The add path builds a BandWorkAccount and fills it in: tick from DateTime.Now.Ticks, idx as the 1-based position from backWorkList.Count + 1, login id, password and login type, cloned combo lists and the work delay. It passes it to BackWorkAccountJsonSave, then appends it to backWorkList. All of that is correct. The only problem is the local's name, backWorkAccount2, which implies a second instance. Inside this block it is simply the new account, so I'll call it newBackWorkAccount.

This is a pure rename inside one method, so I'll change every use in the block: each field assignment, the save call and the list add. The comments about tick being the unique property key in bandBackWorkJObject, and about idx being renumbered on delete, stay as they are because they describe fields, not the variable. The earlier part of the method, which ends just before this block, may declare a similarly named local; I should check that newBackWorkAccount doesn't collide with anything in scope, since C# rejects a duplicate local name in overlapping scopes. The name shouldn't be a field or property referenced from XAML either, but as a local it can't be bound.

Behaviour doesn't change, so no new test is needed. A successful build plus a quick manual add confirms it: the account is saved to JSON with a fresh tick, appears in the list at the next idx, and the id and password inputs are cleared afterwards.